When a player opens the cumulative top-up event and goes on to the store, the event should keep running. Nothing checks today that it does not end on its own right away, announcing "Sự kiện tích lũy kết thúc", so that failure could slip by unnoticed.

The test enters the game, waits, opens the KyNgo menu and picks the EKN_TICH_LUY button. It then checks the milestones and the store screen, including the KNBLabel values 10 and 200 and the item "Bổ Huyết Đan". It only looks at one frame. Nothing runs the engine forward afterwards, so the test cannot catch the event's timer reaching its end at once. That would happen if the event started its countdown on the same count as the store it leads to. I want the test to run the engine for a few seconds after the store is shown and assert that the screen does not contain "Sự kiện tích lũy kết thúc".

Entering with a bare EnterGame() probably gives an account whose event state does not exercise this path. I pass a named account, "knhiepkhach", whose state probably does. I still need to confirm that account's setup. No production code changes here; this is only a guard in PaymentTests. Running three seconds is long enough to cover an event that ends "at once", and it keeps the test fast. The assertion is on the end message, which is what a player would actually see.